Binding the CyviRel service through the host-supplied binder overload of BindService fails when no service instance is passed. Some hosts, such as ASP.NET Core gRPC, probably call this overload with a null implementation only to find out which methods the service exposes. Today that call throws before any method is registered, so this path cannot list the methods. It should register every method, including GetVaultTempFilePath, without a handler when the implementation is null. With a real implementation it should behave exactly as it does now.

This BindService overload takes a ServiceBinderBase and the service implementation. It calls serviceBinder.AddMethod once per RPC: the eighteen methods from GetNextObjectsForMIX through GetIndexingOptions, then GetVaultTempFilePath last. Each call passes the static Method descriptor and a method group on serviceImpl, such as serviceImpl.GetEnabledIndexes. Converting a method group on an instance into a delegate needs that instance. If serviceImpl is null, the first AddMethod call throws while its arguments are still being evaluated, and nothing gets registered.

That matters because a host may bind with a null implementation just to learn the methods. ASP.NET Core gRPC probably does this when it builds its endpoint list. The binder only wants the Method descriptors there, and the handler is irrelevant. So the fix is to let this overload run to the end with a null serviceImpl, handing each descriptor to the binder with a null handler.

I could return early when serviceImpl is null, but then the binder sees no methods at all, which defeats the point of discovery. I could also wrap each call in a lambda that reaches serviceImpl only when a call arrives. The binder would then hold non-null handlers that fail only at call time, so it could not tell "no implementation" apart from a real one. The clearest route is to make the handler itself null. Each argument becomes serviceImpl == null ? null : a handler built from the method group. A conditional whose branches are null and a method group has no type of its own, so I have to construct the delegate explicitly. Every RPC here is unary, so that is grpc::UnaryServerMethod with the right request and response types, such as GetEnabledIndexesRequest and GetEnabledIndexesResponse. Spelling out the delegate type also makes clear which AddMethod overload is chosen.

I need to apply this uniformly to all nineteen calls, including GetVaultTempFilePath after the comment. If even one call still uses a bare method group, the null case throws again at that point. The generic arguments must match each Method field's types, or the call will not compile. That gives a useful check that each delegate lines up with its descriptor. When serviceImpl is not null, the delegate wraps the same instance method as before, so real hosting does not change. The builder list above this overload is not involved. The comment on this overload asks that the two paths expose the same methods, and this keeps the set of registered methods identical. Only the null case changes.

I should still check that the binders we use accept a null handler. The ones meant for discovery should. A binder that actually dispatches calls should never be given a null implementation.

A test should bind with a recording ServiceBinderBase and a null implementation. It should check that nothing throws and that all nineteen descriptors arrive, GetVaultTempFilePath included, each with a null handler. A second test should bind a stub implementation and invoke a few of the recorded handlers. That proves they reach the stub's methods and return its responses. Comparing the method names from the binder path with those in the ServerServiceDefinition from the builder path would catch the two lists drifting apart.